The material animation item reader stores the base of its fixed fields in a one-letter local, `b`. That makes the offset arithmetic hard to follow next to the comment that explains the layout. We want a name that says what the base points at, in line with the naming cleanup in the sibling animation codecs. Reading behaviour must stay exactly the same.

In the item reader, `b` is `at + 40`. That is where the fixed block begins, after the name and the four array pointers. The five U16 indices are read at offsets 0 through 8 from `b`, and the param, pattern, constant and curve counts at 10 through 16. The comment above already calls this region "the fixed fields", so I'll rename `b` to `fields`. A reader can then match `fields + 16` against the comment's "40 + 16 = 56" without guessing what `b` is. The other animation codecs are getting the same treatment, for example `at2` becoming `body` and `valueOffsets` becoming `valueSlots`.

I could fold the 40 into every read instead, but that would bury the layout the comment describes, so a named base is better. This is a pure rename. Every offset stays the same, the counts are still read before the arrays that need them, and `NameOrHash` and the array reads through `reader.Pointer(at + 8)` are untouched. No other code should need to change, because `b` is local to this method. The existing round-trip or read tests for material animations should keep passing byte for byte. If none cover the index and count fields, a small test should check those offsets so a later slip in the arithmetic gets caught.